Some editor attributes in the TopN method properties refer to CollisionEnergyConverter, ChargeSetEditor and ChargeSetConverter by bare name. These types now live in an Editors namespace, so the references no longer resolve unambiguously. Each attribute must point to the intended editor type so the property grid shows the correct editors and the code builds.

Right now HcdEnergyMsMs carries an Editor attribute that names CollisionEnergyConverter as its TypeConverter. ChargeExclusionMask names ChargeSetEditor as a UITypeEditor and ChargeSetConverter as a TypeConverter. All three are bare type names resolved from inside Brimerel.MethodEditor.Freya.TopN. The editor classes are being gathered under an Editors namespace, so a bare name either fails to resolve or could bind to a different type with the same name.

I qualify each reference as Editors.X. From inside the Freya.TopN namespace that should resolve through the enclosing namespaces to the intended Editors namespace, and it makes the binding explicit. A using directive is the other option. I avoid it because it could clash with same-named types elsewhere, and explicit qualification keeps each attribute unambiguous. I still need to check which namespace Editors.X actually binds to, and whether other files reference these types by bare name.

Tests should confirm that the property grid attaches the collision energy converter and the charge set editor and converter to these two properties.